Saved snapshots land in the gallery as ".jpg" files, but the saved image data is probably PNG, so the name misstates the format. Some viewers or sharing targets may mislabel or reject these files. Saved snapshots should carry the extension that matches their actual contents.

The path builder in SnapShot takes Application.persistentDataPath, climbs four folders into DCIM, and makes a file under "Pupple ＆ Friends 4D" named with a yyyyMMdd_HHmmss timestamp and a ".jpg" extension. The bytes written to that path are probably PNG-encoded. I still need to check the writer to confirm this, since the mismatch depends on it. If so, the name is wrong, and gallery scanners or share intents that trust the extension can choke. Changing the extension to ".png" is the smallest fix and keeps the folder and naming scheme. Switching the encoder to JPEG would also fix the mismatch, but it changes image quality, and the encoding call is the thing I'd verify first.

The other issue, that two saves in the same second get the same name, has nothing to do with this fix, and I'm leaving it alone here. I still need to look at whether proccedToShare or any MIME type string assumes "image/jpeg" and update it to match. A test should check that the returned path ends in ".png" and that the saved file's header is a PNG signature.